The test helpers for the map infrastructure tests have some clutter. There is a redundant using directive for a namespace the test file already sits inside. The scene factory also takes a name parameter that the tests apparently never vary. Tidy this so the fixtures read plainly and do not suggest flexibility nobody needs.

The test helper file declares `namespace Ixdalin.Map.Infrastructure.Tests`. Code inside that namespace already resolves names from `Ixdalin.Map.Infrastructure`, so `using Ixdalin.Map.Infrastructure;` adds nothing, and `SceneContext` still resolves without it. `NewScene(string name = "Hall")` takes an optional name that defaults to "Hall". That parameter is only worth keeping if some test passes a different name. I believe none do, but before removing it I will search the test project for any `NewScene(` call with an argument.

If no caller passes a name, I will make `NewScene()` parameterless and hard-code `Name = "Hall"`. The scene's description and nodes stay the same. This keeps the fixture a single fixed canonical scene, and a test that needs another name can set `Name` on the returned object. Any call that does pass a name would fail to compile, which makes a missed caller obvious. Test behaviour itself should not change: every existing test that relied on the default "Hall" sees the same data.